On a fresh install, when two repositories hit the local database at the same moment, both can see no connection yet. Each then opens its own connection and creates the tables. A caller can also get a connection back before the tables exist. Concurrent first use should open one connection and build the tables once, and every caller should see a ready database.

Right now GetDatabaseAsync checks the static database field with no lock. When it is null, it assigns a new SQLiteAsyncConnection and awaits InitializeDatabase. Two callers arriving together can both pass the null check, so each constructs a connection and runs table creation. The second assignment overwrites the first. Worse, once the field is set, any other caller skips the branch and returns the connection while InitializeDatabase is still running, so it can query tables that don't exist yet.

I don't want to await inside a lock, so the lock around the null check only does the creation. It builds the connection and stores the InitializeDatabase task in a static field. Then it captures the connection and that task into locals. Outside the lock, every caller awaits the same task and only then returns the connection. That way table creation is started once and shared. A SemaphoreSlim would also work, but a plain lock plus a stored task is simpler. If initialization faults, the stored task stays faulted and later callers will rethrow that error. That probably deserves a look. A test should resolve two repositories, call GetAsync on both without awaiting in between, and expect both to complete, each returning null on an empty database.